In the logger unit's connection dialog, the object radio buttons and the two trailing checkboxes (previous target and offline) are paired with null label entries. Code that reads these labels can run into nulls. Every control should have a usable label value, even when no text is shown.

Right now the dialog builds two parallel lists, labels and controls. Each object radio button gets a null label. After the loop, the previousTargetCheckBox and the offlineCheckBox get two more null labels. Whatever consumes labels alongside controls, probably a layout routine that sets label text or measures it, has to cope with nulls. Any place that concatenates, measures or compares them without a null check risks an exception or odd layout. The simplest consistent fix is to store string.Empty everywhere a null went. "No label" still means visually empty, but the value is a real string.

I prefer this to adding null guards in the consumer. The consumer may have several call sites, and empty strings keep the labels list uniformly typed. I still need to check how labels is read: if any code tests specifically for null to skip creating a label control, that check has to change to an empty-string test, or those rows will gain empty labels. A test should build the dialog with a few logging objects and assert that labels has the same count as controls and contains no nulls. It should also check that the checkboxes still appear where they did.